Saving a record writes the certification date (CertifieLe) into the SQL statement in whatever format the machine's current culture produces. On French or other non-US locales the database rejects the value or stores the wrong date. Both the update and the insert paths should store the correct date no matter which regional settings the application runs under.

When the update statement and the insert statement are built, objData.CertifieLe is concatenated straight into the string. That calls the default ToString of the date, which follows the current culture. It probably also appends a time component. The column is a DATE not null, so what the database gets is something like "25/12/2023 00:00:00" on a French machine. The server may reject that, or read it as day and month swapped. The other fields all go through Sql() for quoting. The date gets no handling at all.

The narrowest fix is to format the date explicitly as yyyy-MM-dd with InvariantCulture in both places. That gives the unambiguous ISO date form a DATE column should accept whatever the server or client locale, and it drops the time part. Switching the whole method to parameters would be cleaner, but it is a larger rewrite of this string-building code, so I keep the same approach. CertifieLe looks like a plain DateTime here, given how it is used. If it is nullable, the call needs revisiting. A test should set a culture such as fr-FR, build both statements, and check that the date text is exactly the yyyy-MM-dd form.